The bitmap accessors in the resources class have numbered names such as LoadBitmapResource3, LoadBitmapResource10 and LoadBitmapResource15. From the name alone there is no way to tell which toolbar icon each one returns, so anyone changing the main form's toolbar has to trace each call by hand. The accessors used by the toolbar buttons should have names that say which button image they load: about, activate, exit, open, next and settings. Resource loading, the images and the toolbar's behavior should all stay exactly as they are.

Each of these accessors is marked NoInlining. It fetches an object from ResourceStore with GetObject, using a key from ResourceKeys.KeyLookup.GetString with a numeric argument (9112, 9152, 9264, 9276, 9334, 9378) and resourceCulture. It then casts the result to System.Drawing.Bitmap. The numbered names carry no meaning. The main form's setup assigns openToolButton.Image from LoadBitmapResource10, nextToolButton from LoadBitmapResource13, settingsToolButton from LoadBitmapResource15, aboutToolButton from LoadBitmapResource3 and activateToolButton from LoadBitmapResource6. Those assignments are what tell me which image belongs to which button.

I will rename only the method identifiers, to AboutToolImage, ActivateToolImage, ExitToolImage, OpenToolImage, NextToolImage and SettingsToolImage. The bodies, the key numbers, the attribute and the return type stay exactly as they are. Those keys are the only link to the actual resource entries, and I can't read what they resolve to, so I leave them alone. I considered turning the methods into properties, as typical resource classes do. That would change every call site's form and the NoInlining annotation for no real gain, so plain method renames are the smallest correct step.

ExitToolImage's name rests on its position between the others. Its caller probably sits in the part of the main form that continues past toolSeparator6, and that still needs a look. Every caller of the old names must be updated in the same change, or the build breaks. I'll also search the whole project for any remaining LoadBitmapResource references among the renamed ones. The numbered accessors I'm not renaming keep their names. While I'm in activateToolButton_Click, I'll rename the local abForm to activationForm for the same readability reason, with no change in behavior. A test only needs to confirm that the project compiles and that each toolbar button still shows the same image as before.